On a steep lateral path, with a larger delta_f and an x_f that is not a clean multiple of the step, the body can overshoot the target. A single 0.08 step of t can jump right over the 0.05 stop window, so the move never stops where it should. The lateral move needs to land on the target reliably whatever the geometry.

In the lateral branch of Move, where abs(delta_f) is below SwitchValue, x runs at the same value as t, and t is meant to end at abs(x_f). The stop condition is a 0.05 window around the target, but t advances in steps of 0.08. When x_f is something like 10.04 and delta_f is steep, such as 0.9, a step can start just short of the window and land past it. The body then carries beyond the target. Rather than shrinking the step or widening the window, both of which probably affect other paths, I clamp t to abs(x_f) in that branch. The last step then ends exactly at the end value. This works for both signs of x_f because the clamp uses the absolute value.

The existing test only covers x_f of ±10 with delta_f 0.3, so I parameterize delta_f. I add a case with x_f 10.04 and delta_f 0.9 that would overshoot without the clamp. The test checks that the drawn position is at -x_f within 0.05, that the yaw matches Degrees(delta_f), and that u_1 is the expected 5 or -5.